When reading the TSV termination event (evtTSVTermino) from JSON, the infoRRA months count (qtdmesesrra) is parsed as a signed byte and only then converted to decimal. Values outside that range, or fractional values, fail or lose precision. The field should be read as the decimal it is stored as.

In the dmDev infoRRA block, qtdMesesRRA is a decimal property. Right now it gets filled by calling TratamentoJson.BuscarTagSbyte and casting the result to decimal. An sbyte only goes up to 127 and can't hold a fraction. So a JSON value like 150, or one with decimals, probably throws or comes out wrong before the cast is ever reached. That makes the sbyte step pointless: the target type is decimal anyway.

The fix is to read the tag straight as a decimal with the generic TratamentoJson.BuscarTag<decimal>, which also drops the cast. The TagNulaOuBranca guard around the read stays as it is, so a null or blank qtdmesesrra still leaves the property unset. Other numeric fields in this event may use the same sbyte pattern, so I still want to look at them. A test should deserialize a qtdmesesrra above 127 and one fractional value and check that both come back exactly.